In DocumentProjectService, the method that switches a document project active or inactive by id stores its lookup result in a variable named `get`. The name says nothing about the record and reads like a verb. Other services reuse generic or copied names in the same way. The variable should be named for the entity it holds, so the method is easier to read, with no change in behaviour.

The method looks the row up with GetFilteredAsync, filtering on the id and on `_global.Eid`, and takes FirstOrDefault. It throws ApiException with NotFound when nothing matches, then calls Active with the Id read back from the found row. The local is called `get`, which tells a reader nothing. Sibling services have the same problem: single letters like `q` and `c`, vague names like `someData` and `token`, and names copied from unrelated entities such as `investigationProject` and `comercioRazonSocial`. I'm naming each local after its entity, so here it becomes `documentProject`.

This is a pure rename. The filter, the NotFound throw and passing the looked-up Id rather than the raw argument all stay as they are. The existing comments about tenant scoping and reactivation still hold. I'm not pulling the repeated lookup into a shared helper, because that would be a wider change than this cleanup. Existing tests for not-found, other-tenant and reactivation cases should pass unchanged, and nothing new needs pinning down.